The stock-check quantity lookup (getQuantity) accepts item-kind flags: intermediate product, sold, purchase, material, trading/non-trading and packaging. Today's tests only pin down filtering by company, item, size and cost centre. If one of these flags were ignored or compared against the wrong stored field, no test would fail. I want the tests to prove two things. Each flag must narrow the result through the item's own stored flags. A flag of 0 must still mean "any" kind.

The existing getQuantity test seeds stock and checks that the right cost centre gives "12.000" while cost centre 9 gives "0.000". The entity also carries intintermidiateProduct, intSold, intPurchase, intMaterial, intTradingAndNonTrading and intPackaging. Those are presumably matched against the item's row in pur_item, but nothing exercises that. I'll clear pur_item and store item 10 through Dal_Item.DLInsertUpdate with a different value in each flag, 1 through 6. Using distinct values matters: if the query compared intSold with the item's purchase column, identical values would hide the mistake. Distinct ones make it fail.

Then I check one positive case, where all flags match the stored ones and the quantity stays "12.000". After that, for each of the six flags in turn, I set just that one to 9 on an otherwise matching request and expect "0.000". A small factory returning a fresh StockChk_Ent keeps each mismatch isolated, so an earlier iteration can't leak into the next. The existing assertions already use flags left at 0 and still get matches, which covers "0 means any". The request also sets intTesterItem to 7 while the stored item has no tester value. Its effect on filtering is unclear and probably needs a look before I assert anything about it, so I leave it out of the mismatch loop.